This MIS report screen has several faults. Clearing the firm combo throws an uncaught exception. After a firm change, the format combo's first entry is not reliably selected, so the grid columns can follow stale text. When the load routine fails, the busy indicator keeps animating and the form keeps partial data. A "from" date typed with a two-digit year fails to parse or comes out wrong. I want each of these to behave cleanly: no crash on an empty firm, correct default format and columns, a tidy reset after errors, and two-digit dates accepted.

In ccboFirm_SelectedIndexChanged the selected item is cast with as to Model.GetFirmMaster and then lotemp.NCOMMODITY is read at once. A null selection therefore throws, and nothing catches it. The simplest correct behaviour is to return early when lotemp is null, leaving the format list as it was, because there is no commodity to base it on. The same handler sets cboFormat.SelectedIndex = 0 before it assigns ItemsSource = _Format. With no items bound yet, the index either does nothing or points into the old list. GridColumnGenerator reads cboFormat.Text, so it can build columns for the wrong format. Assigning the source first and then the index fixes this, and the comment should say so.

The catch block near line 400 logs the error, clears IsLoading and resets mcUact, but myFlipper keeps running and the form keeps whatever was half-populated. I'll call myFlipper.StopTimer() and Clearform() there, so a failure puts the screen back where a user can retry. Clearform probably resets controls that could fire handlers like the firm one. That is one more reason the null guard matters.

For the date, an 8-character DisplayText is passed through Helper.year4Dig, which by its name expands it to a four-digit year, and the result is then parsed with "dd/MM/yy". That format cannot match a ten-character string, so the parse must use "dd/MM/yyyy", the same as the other branch. I should still check whether year4Dig ever returns something other than the expanded form.

Tests should cover these cases:
- Clearing the firm leaves no exception and the format list unchanged.
- For a commodity-0 firm and a non-zero firm, the format combo shows its first entry and the matching columns.
- A forced load error stops the timer and clears the form.
- A date like "05/03/24" parses to 5 March of the expanded year.